When saving an object to XML fails partway, Serializer.Save(path, obj) empties the existing file and swallows the error, so the old settings are lost and the caller never finds out. A failed save should leave the previous file intact and report the failure.

Right now Save(path, obj) opens the target with FileMode.Create, which truncates the file before anything is written. Then the stream overload catches every exception from XmlSerializer and discards it. A type the serializer can't handle, like a Dictionary, therefore leaves an empty or partial file, and the caller gets no error. Load also opens with FileMode.Open and the default access, which asks for write access it doesn't need.

I'll serialize into a MemoryStream first and write the file only after serialization succeeds, using File.WriteAllBytes. I'll also drop the empty catch so the exception reaches the caller. Keeping the catch and only buffering would protect the file but still hide the failure. Writing to a temp file and renaming would also work, but the in-memory buffer is simpler for settings-sized objects. The stream overload now throws too, so its callers probably need a look. Load should open read-only. The test should write "old" to a file, assert that saving a Dictionary throws, and confirm the contents are still "old".